The IMAP request path is unusable for a real client. Sending a request does not write the command to the server, and it returns nothing: it reads lines until the tagged answer and then drops them. A client cannot list or select mailboxes or fetch messages. Sending a request should transmit the command and give back the server's untagged and tagged responses, each with its full text. That text must include any literal data, such as a message body, and a body line that happens to start with "* " must stay inside its message.

Today SendRequest switches _stream to the given stream and builds a ParseBuffer over _rowData. It then calls ReadLine until a line starts with the request tag and a space. Nothing encodes or writes request.ToString(), and the lines it reads go nowhere, so the method has nothing to return. ProcessResponse already walks a ParseBuffer with a list of line offsets and builds responses, raising "Unknown response received." on lines it cannot classify. Nothing feeds it from SendRequest, and it never fills in a response's Text.

I'll make SendRequest write the command first, using the existing _encoding. As it reads, it appends each line to the ParseBuffer and records where each response starts, then hands the buffer, the offsets and the tag to ProcessResponse and returns the resulting array. The hard part is literals. A line ending in "{n}" followed by CRLF announces n characters of raw data, and those lines are not new responses, even when they start with "* " or look like the tag. So I keep a count of literal characters still owed. While it is positive, a line is appended without getting an offset, and its length is subtracted. When a line overshoots the count, it carries the end of the literal plus more protocol text, which may announce a further literal, so I check it again. In ProcessResponse, each response's Text then runs from the parse anchor to the next recorded offset, or to the end of the buffer, so the literal lines stay inside the response that announced them.

The count is in characters of the decoded line, and IMAP literal lengths are in octets. A non-ASCII body probably needs a look against how _encoding decodes. Tests should pin the command bytes actually written, a literal whose body has a line starting with "* ", and a literal ending mid-line followed by more text. The server script stream reads at most 7 bytes per call, which also exercises line reassembly.